The editor tests check that a client picked from the client register is inserted into the document as "Name SURNAME". They do not check the case where the editor is set to put the surname first. Without such a check, a regression in that ordering would go unnoticed. The test for inserting a person from the register should also confirm that, with surname-first ordering on, the inserted text reads "KOWALSKI Jan".

The test first enters Jan Kowalski through the client card. It then selects him from the register through WstawOsobeZBazy and KlientForm26, clearing OpisTextBox and clicking okButton. At the moment it asserts that the document begins with "Jan KOWALSKIStawili się:", so it never exercises the surname-first setting. The cheapest way to cover that setting is to reuse this same insertion. I set AKT3.Classes.Configuration.EdytorConfiguration.Edytor.SurnameBf to true just before selecting from the register, and I change the expected start of the document to "KOWALSKI JanStawili się:". The fee test makes the same kind of move, switching on Edytor.AddCurr right before its insert and expecting " zł" on the new line. A separate test would repeat all of the setup for little gain.

The other assertions should stay as they are. getOsoby should still report the surname "KOWALSKI" for both entries, there should still be one row in the register, and opis should be cleared. These checks show that the flag changes only the displayed order, not the stored data. Because SurnameBf is global configuration, I probably need to look at whether the test fixture resets it. If it does not, the flag could leak into tests that run later.